The controls don't compile consistently against the current Gui3D enums. Across files the same alignment is spelled several ways (Middle, center, CENTER, kCCTextAlignmentLeft, LEFT). Navigation effect and vertical alignment names are also stale. The "no matches" message in this consumption-list control also needs to build again and show horizontally centred text. The build has to come back green so these screens can ship.

This control builds a "noCoincidencias" label in two places as a CybenoWhiteTextBox and sets its AligmentMode to CCText.AlignmentMode.Middle. The other controls use center, CENTER or kCCTextAlignmentCenter for the same idea. Those are probably leftovers from different library versions. The enum now uses Left and Center, as the sibling controls are also being moved to, so Middle likely no longer resolves. I'm mapping both call sites to Center, because the intent there is horizontally centred "no results" text under the menu width. I'm not picking a vertical-style value. Fonts, colours and margins stay as they are.

The other compile problem is the using directive for Scripts.JsonModels.Operacion.RequestMisConsumos. It is imported as a namespace, but RequestMisConsumos is probably a type whose nested types this file uses. So I'm switching it to a using static, matching the neighbouring chart control. That only brings nested types into scope if nothing else in the file shadows them, so I still need to check for name clashes. The sibling edits to VerticalAligmentOption and Navigation.Effect names aren't needed in this file. A sensible check is that the project compiles and both empty-result labels render centred.